Quest chains have no test coverage. Nothing checks that each chain's merchant quest opens at its level, that finishing a merchant or launch quest brings in the world objects its chain needs, or that the bears hunted for a quest are handled properly before and after the hunt. A regression in quest data or spawn wiring could therefore silently break progression. Add tests that walk every chain from level gating through its first quests and assert the expected spawns and unlocks. Also add a test that hunted bears stay far from the player during the hunt and are despawned once it is completed.

The combat and quest test class already drives the game through `FinishTutorial`, console commands sent with `Line`, `Engine.RunSeconds` and the `Quests` API, and it checks the tutorial's food delivery customer. Nothing past that point is tested. The quest chains depend on data, namely the level at which each merchant quest becomes active and the objects each quest brings in. That kind of data breaks quietly, so I want end-to-end tests that fail loudly when it does.

To reach a level I use the `xa` console command. It adds experience, and I compute the amount from `Status.gameStatsConfig.levelExp`, starting at the current level and subtracting the experience already earned. After the command I assert the level so that a wrong table lookup shows up at that point. I prefer this to setting `Status.level` directly because it goes through the normal level-up path, which is probably what activates merchant quests. The merchant schedule is (level, quest) pairs: 10 at 2, 40 at 4, 20, 30 and 70 at 5, 60 at 9, 50 at 12, 80 at 16 and 90 at 18. At each distinct level I check every quest: it is active if its level has been reached and inactive otherwise. This catches quests that open early as well as quests that open late.

Spawned objects are counted by name. I match both "Name(Clone)" and names that begin with "Name(", because instantiated prefabs can carry either suffix form. The dams and the evil nests should be there from the start, two of each. The farmer chain is exercised through real interaction: complete quest 10, go to the farmer, press E and wait, then expect quest 12 to be active with three wild barley. The other chains are advanced by completing their merchant quests and their launch quests. Chains 50 and 90 have no launch quest, so I skip that step when the launch id is 0.

After all of this, I assert what the chains should have changed. The stumps' vulnerables are no longer invincible. There are two turtles. There are three ordinary bears and two bears with event object type 51. Hut fire, dirt and crates come in twos, as do the carriage dirt and wheels. The carriage exists, and the cave rubble is gone because the boss's quest opens the cave. Finally, using the totem altar should summon a wolf.

The bear hunt gets its own test because the despawn behaviour has a subtle edge. After reaching level 4 and completing quests 40 and 41, three bears exist. I move the player far away to the food delivery point and check that all three are still there, since a hunted bear must not be culled while the hunt is active. Then I complete quest 42 and run one second. No bears should remain, which shows they are treated as ordinary creatures again and despawn with distance.

I am adding only tests. They still rely on scene object names such as "Stumps", "Carriage", "CaveRubble" and "TotemAltar", and on the console commands `go` and `key`, so I should check that those names exist in the project before relying on them. If one of these tests fails, it points to a data or wiring gap that needs fixing elsewhere.